The test for the build-only mode (-b) only covers a build that fails. Today it saves a project with the master and an app module that is joined to nothing. It checks that the run ends with code 13 and that the file is saved again. Nothing checks that -b can build a real project to success, keep that build in the saved file and end with code 0. I want the test to cover a successful headless build, including the saved build it leaves behind, and still to cover the failing case. The command line is what automated builds rely on.

Right now the helper that saves a project adds a PassiveDevice for the master, "Cyvofen_Id_Dev_0_FMSC_Master_Eco", and a PassiveAppModule made from the single allowed IBaseAppModule. It then adds a simulator and calls SaveToFileWithoutBuild. The app module is never joined to the master, so the -b run has nothing buildable. Its comment says no port can be placed on the workspace because the image is WPF, and the test asserts code 13. That proves -b reports failure, but it never shows a successful build being written back to the file.

The build test in the other test class already puts together a project that passes the check and builds modules 500, 103 and 104. It adds master and slave, joins app module 500 to the master and configures it through ConfigControlDecimal, and sets the SynchronizationContext the router needs. Copying that setup here would duplicate a fragile sequence. Instead I move it into an internal static AddMasterSlaveAndAppModule(IMainProject) that both tests call. The existing test keeps its check and build assertions around the call. The context switch and its restore in finally stay inside the helper, so each caller gets them.

savedProject gets an optional builds flag that defaults to false. When it is true, the helper fills the main project; when it is false, the old master-plus-loose-module project is saved as before. The simulator and the save without a build stay the same in both cases. The doc comment should describe the two shapes.

The test then runs -b on the buildable project and expects 0. It still checks that the file's write time has moved past the 2020 stamp and that the reopened project has one simulator. New checks confirm that the saved build is the one -b made: opened.BuildMain.CanUpload() must be true and its modules must include 500. Finally it saves the unbuildable project under its own name and expects 13, so the failure code stays covered. The test name changes to describe both outcomes. The old comment about the WPF image goes, since it no longer explains the expected result.